The social screen has end-to-end tests only for sending and accepting a friend request. Asking for and sending hearts, the daily claim limit, one-key claiming, refusing requests, deleting friends, the heart-request cooldown and suggested players are not exercised at all. Worse, exceptions that the game catches and logs to stderr go unnoticed, and only one test checks for errors at all. I want each of these flows covered from both players' sides, with any logged exception failing the test. Accepting a request should also leave both players with a correct friend record, including the sender's progress.

Right now SocialTests has a single scenario. It ends by asserting that EngineLoop.Exceptions is empty, and that check lives inside that one test. Much of the game catches its own exceptions and only writes them to Console.Error, so a failure inside a message handler or a UI callback can slip past that count. I want every test in the class held to the same rule. So the constructor redirects Console.Error into a StringWriter. Dispose puts the real stderr back and then asserts that the log contains no "Exception:". Restoring stderr before the assertion means the failure output reaches the real stream. That makes the old per-test check redundant, and I drop it.

Start brings a player up by waiting on the host, but it never creates the map's HUD and controller. In the real game EnterLoading and Initor.CheckMapInit construct those. Claiming hearts and the friend-request window probably reach for FruitHudManager and FruitMixMapController. Without them, the new flows would log null references that the stderr check would now catch. So Start constructs both, with a comment naming where the game normally does it.

Accepting a request runs through CloudStore.AddFriend. Today the client adds its own record and then builds a second CloudFriendData in the sender's "GameFriends@" bucket with application scope. It reports done or failed from that save alone. Only afterwards does it fetch the sender's user record to fill in stage, stars, scores and login time, then saves its own record a second time. The callback does not wait for the lookup, so a test that reads Friends straight away can see a record without the sender's progress. I would rather have the add_friend server function create both records. It gets my own fields plus the sender's FriendUserId and returns the new record, ObjectId and Fields. I build the local CloudFriendData from that, add it to CurrentUser.Friends, and only then call done. A second GetUsers call after the fact would keep the ordering problem, so I am not adding one. The early return when the friend already exists stays as it is. The server-side function still needs writing, and its argument names have to match MyFriendFields.

The new tests share a BeFriends helper. Bob asks Ann by her NumberId, and Ann accepts from the message list. One test asks for a heart, checks that the "07:59:5" cooldown text appears, and has Ann send one so her SendFriendHeart becomes 1. Then Bob claims it. His heart item count rises by one and FriendHeart becomes 1, and both values still hold after he restarts, so the claim really persisted. Refusing a request must hide its buttons and leave no friend. Once the window closes, the server's GameMessages bucket must be empty. Deleting a friend goes through the checkbox and the confirm box. It must bump DeleteFriendCount, show EmptyFriend, and leave Bob with no friend and no messages.

The limit test sends six heart gifts plus one unlock-help request carrying "12". One-key should claim only five. That raises hearts and FriendHeart by five and leaves exactly one message unread. It should also answer the unlock request, so Bob gets AgreeUnLockHelp with MsgData "12", and the button should end up disabled. That covers the daily limit and shows one-key does more than claim.

The last two tests cover the other entry points. UIFriendsRequest, opened the way UINoMoreHearts opens it, must preselect Bob and show a message box after sending. Reopening it must show Empty, and Bob must receive one AskHeart. A player who has finished stages and runs RefreshFriendsNomination must show up in UIAddFriend. Sending from there must disable the button and show "已邀请", and Ann must receive a SendFriendRequest.